Under Mono the form 9 declaration dialog misbehaves. When it opens, the subdivision and other bound combo boxes can come up with nothing selected, even though their lists were just filled. When a grid row is picked, the sender, receiver and transport-type boxes are often not set to that row's values. The address lists should also stay sorted. The dialog should act as it does on .NET: selections kept after loading, and picked rows shown in full. The "fill in reference data" warning also has a spelling error ("справвочные") that users see.

In its load handler the dialog fills the contragent address tables, the subdivision combo table and the alcohol kinds. It then fills the DecF9 grid using comboBox1.SelectedValue.ToString(). When a row is selected, the handler copies its cells into the edit boxes. It sets comboBox5, comboBox4, comboBox2 and comboBox3 by assigning each cell's Value.ToString() to SelectedValue. In InitializeComponent, the BindingSources for wrk_ContragentsAdress1, wrk_ContragentsAdress2 and DecF9 get their Sort ("Expr1", "Expr1", "id") right after DataMember and DataSource are set. At that point the form is still inside its BeginInit/EndInit block.

There are three separate Mono problems. First, Mono's ComboBox and ListBox lose their selection when the bound list is refilled with more than one row. The items come back, but the list's position is not applied. After the table adapters run, comboBox1 can show nothing selected, and so the DecF9 fill does not get a reliable subdivision. Second, assigning a string to SelectedValue only finds an item if the value member compares equal to that string. For the contragent id columns and the traffic type column this probably fails, because the underlying values are probably not strings. Passing the cell's own Value keeps the type and lets the lookup match. comboBox4 stays on ToString(); I'd like to confirm its value member really is a string, but I'm not changing it now. Third, setting Sort on a BindingSource before initialization finishes probably behaves differently on Mono. Moving the three Sort assignments to just after the EndInit calls, before ResumeLayout, applies them once the binding is fully set up.

For the lost selection, I'm adding a small shared helper, InterfaceMods.BoundLists.Sync. It walks the form's controls recursively. For each ListControl that has a DataSource and SelectedIndex of -1, it sets SelectedIndex to the BindingContext position when that position is 0 or more. On .NET the selection is already there, so the helper changes nothing. I call it after the reference tables are filled and before the DecF9 fill, so comboBox1.SelectedValue is set when it is read. I'm not setting each combo's index by hand in every dialog. That would duplicate knowledge of which controls are bound, and the same issue affects the form 2, 5 and 16 dialogs too. Each of those gets the same Sync call after its combo tables load. Form 5 also gets the raw-Value change for its product combo and the Sort move for wrkContragents1BindingSource.

On edge cases: a bound list with no rows has position -1, so Sync leaves it alone. That keeps the existing guards working, such as the add and edit handlers' check of comboBox2.Items.Count == 0. A control whose selection is already valid is not touched. Recursion covers combos nested in group boxes. If a cell value is DBNull, assigning it as SelectedValue should simply match nothing, rather than matching the string form by accident.

While I'm in the add and edit handlers, I'm fixing "справвочные" to "справочные" in the "Заполните справочные данные" message. The same text appears in the other dialogs, so I'm correcting it there as well.

Tests should open each dialog the way the organisation menu does: an organisation with subdivisions, contragents 7 and 8, and one declaration per form, two for form 5. For form 9, a test should check that the subdivision combo has a selection after load. It should check that picking a grid row sets comboBox2 and comboBox3 to that row's contragent ids and comboBox5 to its traffic type. It should also check that adding with no contragents shows exactly "Заполните справочные данные".